The asset group view model has no simple way for the farm map and related screens to list a group's assets. Consumers need all of a group's assets, and separately only the active, device-tracked ones: not retired, with a current device that has a serial number.

Today the asset group view model holds its assets in SelectableAssets, and callers probably reach in for that name even when they just want "the group's assets." I want a plain Assets accessor that returns the same list, so existing behaviour stays intact. For the device-filtered view I lean on the model's Asset.GetDeviceAssetByGroupId, passing the group Id and a farm id. The farm id falls back to ViewModelBag.FarmMasterId when FrmId is zero, because a group built without a farm context otherwise queries farm 0. I wrap each result in AssetViewModel, the same way GetAll wraps groups.

Edge cases: the query may return null, so I coalesce to an empty list rather than let Select throw. The property hits the data layer on every read, which is acceptable for now but worth a look if the map binds to it repeatedly. Tests should pin down the farm-id fallback. They should also check that a null query result gives an empty list, and that retired or serial-less assets are excluded.